The game manager has a couple of small code-quality warnings: the damage label calls ToString on something that is already a string, and the time-formatting helper computes a fraction-of-second value it never uses. Clean these up without changing what players see on screen.

In the per-frame UI update, DamageText.text is built by concatenating weapondamage, " + " and AdditionalDamage. Because the middle piece is a string, the whole expression is already a string, so the trailing ToString does nothing but trigger a redundant-call warning. I'll drop it. The label text stays exactly the same: with weapon damage 25 and bonus 3 it still reads "25 + 3". In the time formatter, minutes and seconds feed string.Format("{0:00}:{1:00}"), but fraction is computed and never read. Removing it leaves the output format unchanged. I'm not adding hundredths to the display, because that would change what players see.

The related tidy-up of the enemy HP bar's fillAmount calculation still needs a look. I have to confirm that health.hitPoints / hp still gives a fractional value, such as 0.5 for 30 of 60. A useful test is that the damage text and the formatted timer, for example 125 seconds giving "02:05", come out the same before and after the change.